Contact avatars are never fetched or stored. The task that is meant to save a contact's avatar does nothing when the download queue or the database runs it, so contacts keep showing no picture. The task should download the avatar image from the server, retry a limited number of times on failure, and then persist it for the contact. Errors should be logged and reported back, not thrown.

ContactSaveTask is a SyncTask, and its two Execute overloads, one taking a DownloadQueue and one taking a DataBase, have no real work behind them yet. My plan splits the job in two stages. On the download side, I first check sender.IsCancelled and return a message if it is set. Next I build the URL from DownloadQueue.ImageBaseUrl plus a string from StringResources plus the contact's avatarserver, then call sender.Downloader.DownloadData, trying at most DownloadQueue.MaxRounds times. Each failure goes to Utils.Logs.Add_Log with the queue name and the URL. On success I store the bytes in avatar_raw and enqueue the task itself on DownloadQueue.PendingTasks, so the database stage runs it later. Keeping network I/O off the database thread is why I reuse the task object and don't write straight from the downloader.

On the database side, Execute calls ContactosManager.SaveContactoAvatar and returns either the exception message or an empty string. SaveContactoAvatar probably needs checking, or adding if it is missing. Tests should cover these cases: a cancelled queue returns early, every round failing yields the error string with no enqueue, and a success enqueues exactly once.